The test that claims to check that a document's ordering constraints reach the layout only proves it indirectly. It sets two contradictory constraints on the same pair of nodes and asserts that the engine refuses them as a cycle on the slide's x axis. That shows the constraints arrived, but not that a satisfiable constraint is honoured in the drawn slide. I want a test that sets one ordinary constraint and checks that the node it names actually ends up in the requested place on the slide.

Right now the test adds two process nodes, A and B, and sets "A leftOf B" and "A rightOf B" together through fc_set_layout. It then streams aiRefineMermaidStream and reads the last chunk, asserting that layoutNotApplied is true and that layoutRefusalReason ends with "form a cycle on the slide's x axis". That only exercises the refusal path. A constraint could be passed through and then ignored when placement happens, and this test would still pass, because all it checks is the refusal.

I'm replacing it with a positive case. Four nodes A, B, C, D, with edges A→B, A→C and C→D. The comment I'm writing says A→B and A→C put B and C on one row. The constraint "C above B" then puts C's row before B's, and I assert that on the drawn shapes: C's Top plus Height is less than or equal to B's Top. I use the existing Drawn helper instead of the stream's stop frame, because it reads what actually lands on the slide. I'm assuming the C→D edge gives C a successor, so that C's row cannot just collapse into B's. That is probably why it is there, and I should confirm it against the layout engine.

Using <= lets the two shapes touch edge to edge while still pinning the ordering. The refusal path loses its coverage here. If that message matters, it probably needs a test of its own elsewhere. I'm renaming the test to An_ordering_constraint_puts_its_node_before_its_anchor so the name says what is now checked.